When a group holds several unwatch actions and only some have unresolved targets, the wait limit for sending the group to review is checked against every live action. An old action whose target is already resolved can push a freshly unresolved unwatch to review too early. Only unwatches that are actually still unresolved should count toward the wait limit.

Right now the loop over live actions sorts each one by its UnwatchStanding. It sets anyUnresolved for the Unresolved ones and records in needs any target keys that have no index yet. After the loop, if anything is unresolved, the code checks whether any live action's ObservedAt is at least OutboundPlanner.WaitLimit in the past. If so, it calls ToReviewUnknown with "unwatch_unresolved". The comment says the timeout is about the unwatch whose target is still unresolved. Checking all of live also lets superseded or resolved actions trigger it, and that is the bug.

I'll collect the unresolved actions in a list inside the same loop branch that sets anyUnresolved, and run the WaitLimit check over that list only. Recomputing the standing inside the later Any would repeat the classification, so that's worse. I'm keeping anyUnresolved, so the Ready early return and the rest of the flow stay as they are. A test should build an old resolved or superseded unwatch next to a fresh unresolved one and assert that review is not triggered. A second test should assert that review does trigger once the unresolved action itself passes WaitLimit.